Gitignore-style patterns behave wrongly in two ways. A slash-free pattern like "foo" also matches "xfoo", when it should only match a whole path segment at any depth. File names with regex characters such as "c++" or "(draft)" fail to match themselves. Both cases should match literally, as git does.

Right now regexPattern starts empty, so nothing anchors a slash-free pattern to a segment boundary. "foo" can then match the tail of "xfoo". I'll seed the pattern with "(?:^|/)" so it must start the input or follow a slash. The existing branch for patterns that start with "/" still runs after that, and I need to check that it still anchors the way it should once this prefix is there. For each split segment, only dots get escaped today, and that happens after "*" and "?" are expanded. So "+", parentheses, "$", "|" and braces pass straight into the regex, and "c++" means something else.

Escaping everything with Regex.Escape would also escape "*" and "?" and break the wildcard replacements. So I'll escape only the characters . + ( ) $ | { } first, then expand "*" to "[^/]*" and "?" to "[^/]". The expansions add no escapable characters, so this order is fine. Brackets stay unescaped, probably because they serve as character classes. Tests should check that "foo" matches "a/foo" and "foo" but not "xfoo", that "c++" matches "c++" literally, that "a.b" does not match "axb", and that the wildcards still work.